The fields on the main ATIS form carry placeholder names such as Version1, text4, value1, flag2 and backgroundWorker3. They say nothing about what each one holds, so reading the connect, publish and disconnect logic is slow and easy to get wrong. Someone has to trace every use before they can trust a change. The fields should be renamed to describe their purpose, with the form's behaviour left exactly as it is.

Each field's meaning can be worked out from where it is used, so the names can come from those uses. Text6 and text5 are read from the facility XML's Datafile attribute and ID node, so they become facilityDataFile and facilityId. Value1 and value2 are parsed from Latitude and Longitude and passed into AtcPosition, so they become latitude and longitude. Text4 holds the frequency number sent in D, so it becomes frequencyCode. Number1 is the argument to LeaveChannel, so voiceChannel. Text12 is checked for null before the profile dialog shows, so profileName. Flag3 is cleared after disconnect teardown, so disconnecting. Flag2 gates the first-publish block, and I'm calling it metarChanged. Flag5 becomes disposed, which I still need to confirm against its uses. Text8 becomes currentMetar because Q copies it into boxMetar. The workers are named by their handlers. BackgroundWorker1 runs CheckVersionDoWork, so versionWorker; 5 uses OnAtisWorkerCompleted, so atisWorker. For 2, 3 and 4 I chose textWorker, metarWorker and voiceWorker as my best reading, but their completion handlers are named vaguely, so I should double-check those.

This is a rename only, so every use across the partial class files has to change together, including comments that name the old fields. A compiler-driven rename is the right tool for that. Version1, Version2 and Text2 are public, so I need to check any outside callers. Text3, text9, flag4 and the others whose purpose I can't confirm keep their names for now. Nothing should change at runtime, so a build plus a quick connect, publish and disconnect run is enough to check it.